After a database is closed and opened again on the same object, statements still go to the old, closed connection. Those failures come back as 0 rows changed, so callers cannot tell an error from a statement that did nothing. Statements should run on the connection that is open now, and real failures should reach the caller.

SetCommandText creates Cmd once with the Conn current at that moment. After that it only swaps CommandText, so once CloseDB is called and OpenBase or DBSetupBase opens a new Conn, every statement still runs on the old connection. CmdExecuteNonQuery hides this. It catches the exception, logs it through CSystemLog and returns 0, which looks the same as an UPDATE that matched nothing. Creating a fresh command for each call would also work, but keeping the single Cmd and setting Cmd.Connection = Conn before each CommandText change is the smallest fix, and Cmd then follows whichever Conn was opened last.

In the catch I keep the log line and rethrow, so failures are no longer read as zero rows. Any caller that relied on getting 0 back probably needs a look. The separate path that builds its own command from Conn.CreateCommand never disposes that command, so I wrap it in a using block. It still returns false on error without logging. A test should open a base with DBSetupBase, create a table, insert a row and get 1, then call CloseDB and OpenBase on the same file, and the next insert should still return 1.